The COD booking test covers booking, saving, drop-off and the CodRecipt printout. It says nothing about the airway bill that frmCod can reprint for an existing CN through its reprint field and Print AWB button. That path could break with no test noticing. Extend the existing COD booking test so that, after Save, it asks frmCod to reprint the airway bill for the CN just booked and checks that a CodAWBRecipt printout containing that CN comes out. The class summary should also mention the AWB printout.

The current test drives frmCod end to end. It books a packet, waits for a CN and for txt_Counter to read "1", disposes frmConfirmBooking, and clicks cmd_Save. It then checks the rate, the cod_booking_detail row, the cod_items row, and that a new CodRecipt_* file in Printed contains the CN. The airway bill reprint on the same form is never exercised, so a regression there would slip through.

I'll extend this test rather than write a new one. The reprint needs a CN that already exists, and this test has just created one inside the CodRetailTests seed scope. A separate test would have to repeat the whole booking. Inside the same UI callback, after Save, I'll put cn into txt_reprint_awb and click btn_Print_Awb. That runs on the form's thread just as the Save click does. The test name and the class summary both get updated to mention the airway bill.

For the assertion, I'll mirror the receipt check. Among the files in Printed that were not in the before snapshot, there should be exactly one CodAWBRecipt_* file, and its text should contain cn. Using Single() also guards against the click producing duplicate prints. The CodRecipt_* pattern is probably distinct enough from CodAWBRecipt_* that the existing receipt assertion is unaffected, but I'll confirm that by checking the printer's file naming. I also need to check whether the AWB print raises a message box that the harness's msgs collection has to absorb.